A line that carries only its amount (IZNOS), with both debit and credit at zero, is silently moved onto the debit side. Postings that a query brings with just an amount, such as GkKontoSub's, can then appear as debits when they are not. Setting the amount should leave the debit and credit sides as they are, and only editing a side should change the amount.

Right now the ColumnChanged handler reads Duguje and Potrazuje on every column change. It does two things. When either side changes, it sets Gk.Iznos to their sum. When Iznos changes while both sides are zero and the new amount is non-zero, it copies the amount into Duguje. That second rule assumes any bare amount is a debit. For rows whose amount arrives as it is, like GkKontoSub's postings, it can probably push a credit, or a side-neutral figure, onto the debit column. The amount is what decides whether a line survives printing, and it already sits in Iznos. Nothing is gained by also guessing a side for it.

I'll drop the Iznos branch entirely and keep the single rule that a side edit recomputes Iznos. The side values then only need reading inside that branch, not on every column change. The comment above the column should now say only what is still true. A test should check two things. Setting Iznos on a fresh row leaves Duguje and Potrazuje at 0.0 and keeps the amount. Setting Duguje or Potrazuje still gives Iznos their sum, including when one side is later set back to zero.